The layout tests only check one case: a top-anchored offset. Nothing confirms that point sizes scale with screen DPI, that left, bottom and right anchors measure from the correct edges, or that percent sizes are taken as a share of the screen. The placement maths for these cases can break without any test failing. They need coverage, including what happens when no main camera is present.

The existing test calls the `Place` helper, which takes an offset, a size, a percent flag and anchor points. It checks only that a top anchor with a 100-point offset lands at y of 3. I want two more tests. The first sets `Screen.dpi` to 326 and places a 100×100 point element, offset 50×50 and anchored LEFT and BOTTOM. It should expect a scale of 2 on both axes and a position of -5.5 and -3. The second uses the percent path. A size of 0.2 by 0.1 with a 150 offset and a RIGHT anchor should give scales of 3 and 1 and an x of 4.5.

The point path resolves through the main camera, and the test scene has none. I will capture console output with `Output` rather than add a camera. I will assert that exactly one line comes out and that it starts with "Warning: MISSING CAMERA", and then check that the placement is still computed. `Single()` needs `System.Linq` imported. Float checks keep three-digit precision, as the existing test does. Setting `Screen.dpi` changes static state, so I still need to check whether `SceneTest` resets it between tests.